When a chart has fewer items than fit in one row, the circles are not left-aligned the way a normal full row is. They are pushed right, as if empty slots still needed centring. Separately, in the circle chart that draws an outlined circle with a smaller filled circle inside, the filled circle is centred horizontally but sits against the top of the outline instead of in its middle. This happens for every label position. Both problems make small charts look wrong. A single partial row should start at the left margin, and the filled circle should sit concentric with its outline.

There are two layout routines that compute the left edge k5 of each circle. In the last row, both add a centring shift of half a pitch per empty slot. That shift is (Ra - ((ItemCount - 1) % Ra + 1)) times the pitch, divided by 2. The pitch is 2 * BaseR + Rb in the first routine and 2 * BaseR + Rd in the second. When ItemCount is smaller than Ra, (ItemCount - 1) % Ra + 1 is just ItemCount. The shift then becomes Ra - ItemCount half-pitches. That branch probably also runs when the only row is the last row, so a single short row gets pushed right. A full first row in a larger chart would start at L_Cov, so the two cases disagree.

I want the empty-slot count measured against the number of slots the chart really uses. That is Math.Min(Ra, ItemCount). For ItemCount at or below Ra it gives zero shift. For ItemCount above Ra it is still Ra, so the comment's example still holds: 7 items, Ra = 3, pitch 50 gives a shift of 50. I could instead add a special case for the single-row branch. But clamping inside the existing expression keeps both routines the same and leaves the multi-row path untouched. When ItemCount equals Ra, both old and new forms give zero.

The second problem is in the routine that draws an outline with DrawEllipse and then a filled circle of radius L with FillEllipse. The outline's rectangle starts at (k5, y) with size 2 * BaseR. The fill's rectangle starts at k5 + (BaseR - L) horizontally but uses the same y as the outline. Its centre is therefore L below the outline's top instead of BaseR below it. So the fill is centred horizontally and hugs the top of the outline. This repeats in all five label-position branches. Each branch computes y in its own way from Rc, and four of them also mix in (int)d or (int)(2.4 * d) and LabelSpace. The fix is the same in each: add (BaseR - L) to the fill's y, matching the x offset.

I'll leave each branch's y expression as it is and only append the offset. That way the fill stays tied to the outline's y even if a label-space formula changes later. The label anchor points, offsetPointStr, I'll leave alone, because they are placed relative to the outline, not the fill. If L is greater than BaseR the offset goes negative, but the fill stays concentric, which is still the right behaviour. The first routine, the one around drawchart010101, may draw the same kind of inner circle. I still need to check whether it has the same vertical offset bug.

Edge cases for the row fix: ItemCount below Ra, equal to Ra, and a little above it. In the above case the last row still has the leftover count and should still be centred. With zero items the % expression gives an odd value, but the drawing loop probably never runs then. I'll confirm that.

A test should check k5 against L_Cov + k times the pitch, for every item, when ItemCount is less than Ra. It should also confirm the existing 7-item, Ra = 3 centring is unchanged. For the filled circle, a test should assert that the fill rectangle's centre equals the outline rectangle's centre, in both x and y. It should do this for each of the five label positions, with both the d and 2.4 * d spacing variants.